The "eFact_ValidaFolioFactura" validation should make sure that, when a user enters an invoice folio in a book, the number of lines they typed matches the number of line items the document actually has in the eBook data. If the counts differ, the validation should fail with the message "El número de partidas del documento '<documento>' no coincide, verifique." A document the eBook does not hold should pass with any number of lines. Without this check, mismatched invoices can be saved unnoticed. The behaviour should be covered by a test that runs against the shipped configuration.

Validations are dispatched by name through Valida and Validacion_Avanzada_, and an unknown name simply returns True, as AnUnknownValidationReturnsTrue confirms. If eFact_ValidaFolioFactura is missing or incomplete, a folio with the wrong number of lines probably slips through, so that needs a look. The check has to read the document from the book's controls with ValorActual("Documento") and read the typed line count from Detalle.RenglonActual.Valor. It then finds the eBook database through ConfiguracionEBook.baseDatos, confirms the document exists in BookDocumentosV5, and counts its rows in BookPartidasV5.

I keep the comparison to a plain count and give the document lookup its own step, because an unknown document must be accepted rather than treated as having zero lines. On a mismatch the validation returns False and adds exactly one message with the document name. Mensajes has to be rebuilt on every call, so a passing call after a failing one leaves it empty. I also need to look at how a non-numeric Valor is handled. I want to pass the document value as a query parameter instead of concatenating it, so a quote in a folio cannot break the SQL.

The test should cover all three outcomes. A document seeded with one BookDocumentosV5 row and two BookPartidasV5 rows should pass with "2". It should fail with "3", and the message list should hold exactly the expected text. A document name the book lacks should pass with no messages. Because the validation reaches into the book through late binding, anonymous objects can stand in for the book and its detail row. The controls need a small class that exposes ValorActual backed by a dictionary. The test seeds ConfiguracionEBook with the current catalog when the table is empty, and it uses a random document name so repeated runs do not collide.